The dashboards' absence statistics endpoint (api/ActivityCourse/GetActivityCourse) is being reworked and needs a site-level guard. A request that reaches it over HTTP without the token the absence app carries must get 401 Unauthorized, not data or a login redirect.

The controller action starts with EnsureAccess(AccessLevel.Student) and returns Unauthorized() when it fails. Only after that does it call CheckIfAllowed on the activity and generate the statistics. The in-process tests cover this through a controller built with a request that has an Ums-Token header, and there is an option to build it without one. Those tests skip the site's routing, module and auth pipeline, though. If something in the pipeline, such as forms authentication, redirected the call to the login page or let it through, they would not notice.

So in this site-level test class, next to the check that a page redirects to /Login/Default.aspx with a ReturnUrl, I'm adding a fact that uses site.NewClient() to GET the real URL with a full query string and no token. It should pin the status to exactly HttpStatusCode.Unauthorized, which keeps an API refusal apart from a 302 redirect.